The migration tool misbehaves in several places. It watches Outlook's PST files under a fixed path built from the user and domain names, so on most machines it never finds the file and cannot tell whether a download is still growing. A user whose move request is still queued or running, not just in the None state, is marked as failed. A command object is reused after it runs, so its commands can pile up into later calls. The user CSV reader stays open when reading fails. All four should work correctly.

The PST path problem affects the most users. `CheckPstFileSize` and the single-user size check both build the path as `C:\Users\` plus `Environment.UserName`, a dot, `Environment.UserDomainName`, then `\AppData\Local\Microsoft\Outlook\`. That "user.domain" profile folder exists only when Windows had to disambiguate a name clash. On an ordinary machine the folder is just the user name. `File.Exists` therefore returns false, the size stays 0, and the growth comparison means nothing. I will build all four occurrences from `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` followed by `\Microsoft\Outlook\`. That also covers redirected profiles and drives other than C. Keeping a shared helper for the path would be tidier, but the expression is short and kept local, so I will update it in place in each spot.

The status polling is too strict. When `MyFunc-GetStatus-Exchange2013` returns nothing for the completed state, the code checks for Failed and then asks only for "None". If that also comes back empty, the user is treated as failed. A request that is Queued, InProgress or CompletionInProgress is still healthy, yet it lands in the failure branch. I will pass the full set of waiting and running states in the status parameter, so the loop waits the extra 60 seconds for any of them. This only works if the PowerShell function accepts an array for `status` and matches against each value. That still needs a look in the script side. I will also update the comments so they describe a request that is waiting or running, not one in None.

Two places build `psc2`, assign it to `psh.Commands`, call `Invoke`, then sleep for `TIME_CHECK`. `PSCommand.AddCommand` appends to the pipeline it already holds. If `psc2` is probably filled again on a later pass, it would carry the earlier commands forward, so each later invoke runs a growing pipeline. Resetting it to a fresh `PSCommand` right after each `Invoke` keeps every call limited to what was just added. Creating the object at the top of each pass would also work. Resetting right after the invoke matches how the surrounding code is laid out and touches less.

In `CreateUserList` the `StreamReader` is declared inside the `try` block and closed after the read loop. Any exception thrown while parsing skips the close and leaves the CSV locked. I will move the declaration above the `try`, initialise it to null, and close it in a `finally` block after a null check. A `using` block would be more idiomatic. The existing `catch` that rethrows stays as it is, and this keeps the change small. The read loop and the return of `temp` stay the same.

Edge cases matter most for the PST wait. A file that does not exist yet keeps size 0, so a file that appears later still counts as a change under the new path. The parameters of the single-user and multi-user checks are unchanged. Only the folder they look in moves.

A test should create a PST at the LocalApplicationData location with a profile name like the one the tool uses. It should start a timer that appends to the file partway through the wait, then call `CheckPstFileSize`. It should assert that the check returns false, meaning the wait goes on while the file grows. It should also delete the file afterwards. Under the old hard-coded path the file would never be found, so this test tells the two behaviours apart.